The approval page reads its timecard from navigation parameters under a key built from the nameof of PendingTimecard.Timecard. That key can drift from the one the navigation code writes. The approval page, and the signing page that reads the same key, should look it up through one shared key so a handed-over timecard is found reliably.

Today OnNavigatedTo checks parameters.ContainsKey(nameof(PendingTimecard.Timecard)). If the key is missing, it alerts "A timecard must be selected before approval." and navigates to the calendar. Otherwise it casts the parameter to PendingTimecard. The key is only the member name "Timecard", so it is tied to a property name and not to an agreed contract with the navigation helpers that put the timecard into the parameters. Probably the fix is to swap it for the shared RenviTro.Constants.TimecardKey in both the check and the lookup. The signing page view model needs the same swap.

Edge cases stay as they are: a missing key still gives the alert and goes back, and a value of the wrong type still comes out null from the as cast. The navigation extensions that set the parameter still need a look to make sure they use the same constant. Some other view models still use the literal "Timecard". A test should navigate with the constant key and check that CurrentTimecard is set. It should also leave the key out and check that the alert appears and the page goes back to the calendar.